The test scene that stands in for the game doesn't match the real layout closely enough for the new tests. The pause panels have no backdrop behind their buttons. The last two localized text slots (14 and 15) hang under the no-internet panel instead of the second screen. The fixture should mirror the game, so that tests can press Continue from pause and touch Pauza again, and so that localized text is checked against the language files.

Right now the builder assigns the sixteen XMLParser text slots from the mesta array: three under prvi, eleven under drugi, and the last two under noInternet. Each pause panel only gets the Continue, Restart and Menu buttons at the panel's own y. The updated tests go further than before. They press DugmeContinue and then expect the Pauza button to respond again. They also compare tutorial and skip texts with nodes read from the Vocke localization XML. So the fixture has to hold the same objects the game uses. My inference is that slots 14 and 15 belong to the second screen, so I move them to drugi. While they sit under noInternet they would probably only be active when that panel is.

For the pause backdrop I add one object per pause panel under a new Pauza check of the same form. I name it PauzaPozadina plus Dole or Gore, picked by the sign of the panel's y. It sits at ±6.4 on y, at depth -6, behind the buttons at -7, and is 15.36 by 12.8 in size. I deliberately do not reuse the kraj suffix, because that comes from the panel name and not its position. I still need to check that the backdrop does not block touches on the buttons in front of it. A test should confirm that Continue works and that Pauza can be touched again afterwards.